When a new manufacturer is added while the manufacturers grid is sorted, the wrong row gets selected and focused for editing. The focus should always land on the newly added manufacturer's Description cell, wherever the sort places that row.

Right now, after a row is added, the code clears the selection and sets CurrentCell to the Description cell of the grid's last row. It then reads currentRow from the first selected cell's owning row. That only works if the grid keeps the table's insertion order. Once the user sorts grdManufacturers by a column, the new row lands somewhere in the middle. The code then focuses whatever row happens to be last, and currentRow points at the wrong record.

The grid's rows follow the bound view, so I'll look up newRow's position in dt.DefaultView by comparing each DataRowView's Row to newRow. I'll use that index into grdManufacturers.Rows. The loop assumes newRow is visible in the default view. If a row filter hid it, the search would run past the end, so that probably still needs a look. A test should sort the grid descending, add a manufacturer, and check that CurrentCell and currentRow both point at the new row.